When a query parameter is given a null value in the name/value array passed to the data-access Exec helpers, the statement does not run as intended. A null should simply mean SQL NULL, so callers can clear a column without special-casing. Add test coverage for it.

The helper that builds the command walks the Param array in pairs, casts each even item to the parameter name and takes the next item as the value, then adds a SqlParameter with that value. A C# null passed this way is not the same as DBNull.Value for ADO.NET. When the value is null, the parameter is probably treated as unset rather than as SQL NULL, so the command fails or behaves wrongly. The cleanest fix is at that single spot: coalesce the value with ?? DBNull.Value before the DateTime range check and before SqlParameter is built. That way every caller is covered, rather than asking each one to pass DBNull.Value itself. The DateTime check is unaffected because DBNull is not a DateTime.

In the existing test class I'll add an assertion that data.DAO.Exec with "@d" set to null updates Zalozena on the Senec row and reports 1 affected row. The count of 1 assumes exactly one row in the test data is named Senec, which I still need to check. The test should sit before the SQL logging setup so that logging does not interfere.